When a PropertyComparer is switched to a different property by calling SetPropertyAndDirection, it keeps using the comparer built for the constructor's property type. Sorting on a property of another type then fails or sorts wrongly. It should sort correctly on whatever property is passed in.

Today PropertyComparer holds a non-generic IComparer in a readonly field, which is probably set up once in the constructor for the initial property's type. SetPropertyDescriptor only swaps the descriptor. The other copy of this class even documents this limit in a comment on SetPropertyAndDirection. Once the descriptor points at a property of another type, the old Comparer<X>.Default gets values of type Y, and that probably throws or gives a meaningless order. I drop readonly on the field. In SetPropertyDescriptor, when the new PropertyType differs from the current one, I build Comparer<> over the new type and fetch its static Default through reflection. Reflection is needed because the type is only known at run time.

When the type is the same, I leave the comparer alone and avoid a needless reflection call. The check reads this.propertyDescriptor.PropertyType, so the field must already be set. I still need to check that no path calls SetPropertyDescriptor before the constructor has assigned it. The sibling copy of the class gets the same fix, and I update its comment. A test should build the comparer on an int property, switch to a string property, and check that sorting follows string order in both directions, with no exception.